When macros are imported into the component library, the handler that reacts to a stored macro template is treated as synchronous. Its work is really asynchronous, so it can be cut short or run out of order. The import should let that handler complete its asynchronous work as part of storing each macro. The project-modified notification should still fire once the import finishes.

Today ImportMacrosToComponentLibraryService holds the MacroTemplateStoredEvent handler as a plain IDomainEventHandler. It registers that handler's Handle with DomainEvents.RegisterHandler around _drawingDocumentRepo.Store(macro) and _libraryPresenter.AddMacroToLibrary(macro). The handler's work is probably asynchronous, and a synchronous registration gives DomainEvents no task to follow. I will change the field to DomainTemplates.IDomainEventAsyncHandler and register it with DomainEvents.RegisterAsyncHandler, keeping the same using scope so the handler is only active within the block that stores the macro and adds it to the library. ImportMacroFromCommandLineProcessor registers the same handler the same way, so it needs the same change in its field, constructor parameter and registration. The DI registration of the concrete handler probably has to expose the async interface too, and that still needs a look.

At the end of the import the method awaits RaiseWithDeferredCreationAsync for ProjectModifiedEvent. I will raise it with the synchronous RaiseWithDeferredCreation instead, probably because its handlers are synchronous. I must check that nothing relied on awaiting that call. A test should confirm that importing a macro runs the async handler within the registration scope. It should also confirm that ProjectModifiedEvent is still raised once after the progress presenter is hidden, and before SetNeedUpdateProgram.